When the scale-bar image is rendered at a DPI above 96, for example 300, the content fills only part of the output bitmap and the rest is left empty. At any DPI, the rendered content should fill the requested pixel width and height.

The layout size is currently computed by multiplying width and height by dipToRender (96/dpi). A RenderTransform with that same factor is then applied to itemsControl. Measure and arrange therefore give a 320-DIP layout for a 1000-pixel request at 300 dpi. The transform shrinks that again to about 102 DIPs, and RenderTargetBitmap scales it back up by dpi/96 to only about 320 pixels. The DPI correction is applied twice.

The fix is to keep one of the two corrections. I drop the multiplication and lay out at width by height, so the transform alone cancels the bitmap's scaling. I keep the transform rather than removing it because the scale bars are probably built in pixel units, and removing it would make them overflow at high DPI. At 96 dpi the factor is 1, so the output there stays the same. The comment needs correcting to describe the new arithmetic. A test should render at 300 dpi and check that the content reaches the far edges of the bitmap. The variable name realWith is left as it is.